The production project form has several small faults. When a query returns no rows, the "没有查询到数据！" message is drawn in the wrong place, and sometimes not at all, because its position and size are computed from the wrong bound values. The various withdraw and "send back to production" actions throw a NullReferenceException if no row is focused when the user confirms. Building the progress bar for a non-software project also crashes when knots exist but there are no in-storage records. Each of these should fail quietly or render correctly instead of breaking the form.

The empty-grid message comes from a custom draw handler. It builds its Rectangle with Top - 20 as the x coordinate, Left + 25 as the y coordinate, and Right - 5 as the width, so x and y are swapped and the width uses an absolute edge rather than a span. On a grid that is not at the origin, the text ends up offset or clipped. The constructor expects x, y, width, height. I'll pass Left + 25 as x and Top + 20 as y, which pushes the text down into the grid instead of up above it, and use Width - 5 so the rectangle stays inside the control's bounds.

The withdraw handlers and the send-back-to-production handler all follow the same steps. They confirm with XtraMessageBox, cast gridView.GetRow(gridView.FocusedRowHandle) to ProductionInfo, and then use the result right away. The first one sets model.Status directly. The others read model.Id to reload the record through ProductionBLL.GetSelfByID. If nothing is focused, or the focused handle is a group row, the cast gives null and the next line throws. Those handlers already check for null after the reload, but not before it. I'll add an early return after the cast in each of the four. A message could tell the user to select a row first, but a quiet return matches how these handlers already exit when the user declines the confirmation. Disabling the buttons when nothing is selected would mean touching state logic elsewhere, which is more than this fix needs.

In the progress-bar code, the branch guarded by checkInfos.Count > 0 calls inStorages.Max(t => t.DateTime). Enumerable.Max on an empty sequence of a non-nullable value type throws InvalidOperationException. Having knots doesn't guarantee there are storage entries. Projecting to DateTime and calling DefaultIfEmpty().Max() gives default(DateTime), which is DateTime.MinValue, when the list is empty. That fits the existing code, which already treats DateTime.MinValue as "not set" for AllSureTime. I'll leave checkInfos.Min and Max alone because the Count > 0 guard covers them.

Edge cases to keep in mind: mintime becoming MinValue could make later duration or position arithmetic odd. The code that uses mintime further down probably needs a look to confirm it handles MinValue sensibly and doesn't draw a bar segment from year 1. The variable is named mintime but takes a max; I'll keep the name to avoid unrelated churn. I also need to check whether other handlers in this form use the same unguarded GetRow pattern, since they would have the same crash.

Tests should cover these cases. Confirming each withdraw or send-back action with no focused row should not throw and should not call the BLL. The progress computation with non-empty checkInfos and an empty inStorages should produce a bar without an exception. For the empty-grid drawing, a manual check that the text shows up near the top-left inside the grid is enough.